The Modbus V1 device model casts `ChannelLength` to `int` every time it passes it as a read count or assigns it to a `BitArray` length. The same cast appears throughout the V2 model. These casts add nothing, so the channel-wide reads and writes are harder to scan than they should be. I want them gone so the code says plainly "one item per channel". Nothing the device does should change: the same number of coils and registers is read, and the active-channel bit array is sized the same way. The same tidy-up applies to similar needless casts elsewhere in the project.

Every channel-wide accessor in this model passes `(int) ChannelLength` as the count argument to `ProcessCommand`. That covers `GetActiveChannel`, `GetActualTemps`, `GetAverageTemps`, `GetEdges`, `GetIntegrationTimes`, `GetOffsets` and both reads in the relay-target getter. The active-channel setter also assigns `(int) ChannelLength` to `value.Length` after comparing `value.Length != ChannelLength`. That comparison already compiles without any cast. This strongly suggests `ChannelLength` is an `int` already, or a type that widens to `int` implicitly, so the cast is noise. I still need to confirm its declared type before relying on that.

The only real risk in removing the casts is overload resolution. `ProcessCommand` has several overloads here, told apart by the `out` type (`BitArray`, `List<short?>`, `List<ushort>`, `List<short>`). I need to check that none of them takes a count of another numeric type. If one did, dropping the `(int)` could quietly bind a call to a different overload. If `ChannelLength` is an `int`, the chosen overload cannot change. If it were something like `uint` or `long`, the setter's `value.Length = ChannelLength` would not compile, so the compiler would catch that case. I prefer this plain removal to the other routes the code hints at, such as caching a local `int` or changing the parameter type of `ProcessCommand`. Those would touch more surface for no behavioural gain.

Behaviour has to stay identical. Each getter still reads exactly `ChannelLength` items starting at offset 0. `GetOffsets` still ignores its `channel` argument and reads every channel. The setter still pads with false or truncates the `BitArray` to exactly `ChannelLength` bits before writing `CurrentMux`. The comments that describe "one coil per channel" stay accurate. The relay-target getter keeps its early return with `values = null` when either the `CurrentsRelay` or the `SynRelay` read is not `Valid`.

The V2 model has the same pattern with the same semantics, so it gets the same treatment to keep the two versions in step. While I am at it, a few other spots carry equally pointless casts. The UI handler casts `sender` and `e` to `object` before `Invoke`. The message builder casts a `short`/`ushort` to `int` before `>> 8`, which C# promotes anyway, and `short` keeps sign extension, so the low byte taken after the shift is unchanged. The calibration file code casts an enum to `Enum` before calling the `Description()` extension, which binds the same way without the cast.

A test should pin down that the count sent for each channel-wide read equals `ChannelLength`. It should also check that `SetActiveChannel` given a shorter or longer `BitArray` writes exactly `ChannelLength` coils. If a fake transport is available, comparing the raw request frames from before and after this cleanup is the most direct check. The serialisation helper deserves a case with a negative `short` to confirm the high byte is produced as before.